The mission screen draws two HUDs at once. The old IMGUI HUD (radar, part dials, distance and cargo windows, pause window) still runs alongside the sprite HUD and the game windows. The result is duplicated, overlapping displays. The mission should show only the sprite HUD and the game windows. The screen tests should describe and check only what a player actually sees.

The mission scene is being built without the IMGUI HUD component, and its DrawGameDisplay is becoming empty. The HUD class is kept only so it still builds. Once that happens, ScreenTests' TheImguiHudShowsDistanceCargoAndParts can no longer pass. It relies on the IMGUI labels, such as the "48.33 km" distance and the five part names, through Shown(). It also calls FindObjectOfType(typeof(HUD)) to check NumberString, NumberStringNoDecimal and TimeString. With no HUD in the scene, that lookup returns null, so the test is about a display that no longer exists. I'm deleting the test rather than rewriting it around the sprite HUD, because the preceding test already covers the sprite HUD's Zeppelin text changing. The HUD formatting helpers could be tested on a bare instance, but they are no longer part of what the player sees.

The class summary still lists "the IMGUI HUD" among the screens, so I'm dropping it from the summary to match. Other screen tests that depend on Shown() still need a look, to confirm they read text that now comes from IcarusGameWindows and not from the removed HUD.